Opening the arena from its guide entry does not show the player anything useful yet. The main page is set up as a separate standalone window with its own asset and layer. It never fills in the player's rank, tier, score or remaining challenges, and it gives no way to reach the score ranking or the rewards. The main page should show that information inside the arena screen and keep it current when fresh arena info arrives. It should show "--" for a rank or score of 0, which means not ranked yet. Its buttons should open the ranking and the rewards.

Right now ArenaMainView declares a url for its own assetbundle and a MiddleLayer layerType, so it acts as an independent window. It never finds its labels or reads ArenaMode. ArenaView is becoming the screen that hosts the main, rank and reward pages. It assigns each page's gameObject from its children and opens the main page after it opens itself. So the main page must stop loading its own asset: I drop the url and layerType overrides and let ArenaView own the object. Keeping a separate window would mean a second asset and layer fighting the host's, and the ranking and reward pages are handled the same way.

In Init I find the rank, dan, score and times labels. I wire btn_rank to open ArenaDanRankView and btn_reward to open ArenaRewardView, both with OpenView(0), since ArenaView hosts them as pages. ShowInfo reads myArenaVo. A rank or score of 0 becomes "--" because 0 means not ranked yet rather than a real value. The tier text comes from GetDanInfo on the vo's dan cast to Dan, which keeps the tier's name in the one place that already describes tiers. The times label shows challengeRemainTimes as it is.

The page is probably opened before the 15_6 answer arrives, so filling it once after open is not enough. I register a handler on ArenaMode.dataUpdated and refresh when the code is UPDATE_ArenaInfo, and unregister it in CancelUpdateHandler. ShowInfo assumes myArenaVo is non-null when the page opens; that still needs a look in ArenaMode. A test should open the arena through guide id 18 and wait for the info update. It should then check the rank and dan labels, and press both buttons to confirm that the ranking and reward pages open.